A newly saved department starts out hidden, and the department list is supposed to let an administrator show it. Today nothing proves that this works: no test checks that the list offers the show control for departments, or that a hidden department stays out of the admin list until it is shown and then appears. That path needs a test. Separately, the settings-page check should confirm only that the Clear_Cache button is present, and should no longer cover what that button does to the layout file.

The department test saves a department, edits its EasyFirstNum through DepartList.aspx, and confirms the value through DepartDAL and Find_Depart. It never looks at visibility. I want it to pin the rule that a new department has IsShow equal to 0 and that the admin list does not offer it yet. Then it should check that DepartList.aspx renders a show form (a form element carrying data-show) with a hidden Table field set to m_depart. Finally, a signed Update_IsShow post to Admin.ashx with ID, IsShow=1 and Table=m_depart should answer the bare text "True", and after that "部门" plus the mark should appear on AdminList.aspx.

Because the reply is plain text and not the usual JSON, I post through site.Client with a FormUrlEncodedContent built from Signed, rather than through site.Call, and compare the raw string. Checking the page before and after the post is what makes the test mean something. A single "contains" check could pass only because the department had been visible from the start.

The settings part of the upload test currently reads the version comment in Admin/Site.Master, calls Clear_Cache, and expects both the comment and the site.js query to move up by one. That rewrites a real file under the site root as a side effect of a test, and the other tests all use the same site. So I am cutting it back to the assertion that Index.aspx carries data-call="Clear_Cache", and rewording the comment to match. The Regex and Path usages go away with it. I still need to check whether those imports are used anywhere else in the file.